The core client library now uses new names for the routing mode and the IP-verification results. A stale or missing handshake, or traffic leaving from some other address, now counts as a single "unprotected" result instead of two separate ones. The dashboard still uses the old names and no longer matches the core. It should report an unprotected tunnel as danger, with the core's explanation, and an inconclusive check as a warning.

The dashboard view model sets ModeText from apps.Mode. When it shows a verification report, it maps each report.Outcome to a text and a kind. Verified gives "ok". Mismatch and TunnelUnusable each give their own "danger" message. Everything else falls through to "Not confirmed" with "warn". In the not-verified branch, HomeIpKind is "warn" only for Indeterminate, and every other outcome is "danger". The shared enums have changed. RoutingMode.PerApp is now PerApplication, and VerificationOutcome has Unprotected and Inconclusive. The verification tests show a handshake four minutes old, a missing handshake, and services agreeing on a foreign address all giving Unprotected. So the two old danger arms collapse into one arm reading "Unprotected: {report.Explanation}".

I keep the fallthrough arm for Inconclusive. Any outcome that is not Verified or Unprotected still ends up as a warning, so a later added value cannot be shown as verified by mistake. HomeIpKind keys on Inconclusive, so Unprotected still shows as danger. The comment above it still talks about a mismatch or an unusable tunnel, and it probably needs new wording too. The apps view model already has the same renames for ConnectionPhase, AppRouteState and the mode, and other callers of these enums still need checking. A test should pin three things: Unprotected produces danger text that includes the explanation, Inconclusive produces a warn HomeIpKind, and PerApplication shows "Per-app routing".